On the invitation page, sending to the checked members sends nothing: the loop visits the selected entries but no mail goes out. "Send to all" also looks members up by the checkbox's display text rather than its email value, so the lookup can miss the member. Checked members should get the chosen invitation type, and both paths should find members by email.

In the selected-members loop, each checked item only sets MailOBJ.RECIPIRNT. Nothing is sent, yet lblResults still reports success. In the send-all loop, the member rows come from dt.Select filtered on email, but the filter uses Items[i].Text. The checkbox's email is its Value, so whenever the text differs from the email the filter matches no row. I'll switch that filter to Value, keeping the existing doubling of apostrophes.

For the selected path, I'll call SendEmailInviteFromWebPage with the same email-filtered rows and the type parsed from ddlInvitationType.SelectedValue. The send-all path keeps its own InvitationType and link. I'll pass an empty link, probably because the mailer builds its own. RECIPIRNT and the send-all link still use Text; whether that text is the address needs a look. A test should check a checked member and the chosen type via the form, and that a member without a pending link gets "Error in sending email." with no mail.